When the player hits the level-one enemy with a bat, nothing happens: no health is lost, no hit animation plays, and no headshot is counted. Balls, bombs and rockets all register, so the bat alone looks broken. A bat strike should hurt the enemy the same way the other projectiles do.

AI1Level decides what counts as a player projectile by checking the name of the colliding object with string.Contains. Both the head trigger handler and the body collision handler look for "Ball", "Bomb", "bat" and "Rocket". Contains is case-sensitive, and the bat object's name probably has a capital B. The lowercase "bat" then never matches, so a bat falls through both branches. The first handler never increments Headshot, and the second never subtracts DecreaseHealthNormal or cross-fades to "hit2". The fix is to change both checks to "Bat" so they match the other capitalised names. I could switch to a case-insensitive comparison instead, but that would also catch any unrelated object whose name happens to contain "bat" in some other word. Matching the exact casing keeps the same behaviour as the other three names.

Both places must change together, or a bat headshot and a bat body hit would act differently. A test should wait for the enemy to arrive, choose the bat, fire it at the enemy's body, and assert that MyHealth ends below its starting value. The existing headshot test can share the same helper for aiming the sling.